When the log settings are applied, for instance when "record log" is switched in the settings form, every other logging rule is thrown away. This includes the rule OnDemandConnector adds so the status window sees the CloudSync messages. Switching the file log on or off should change only the file log and leave the rules other parts added working.

Apply builds a fresh LoggingConfiguration each time. When RecordLog is set, it adds the single "file" rule from Debug to Fatal, then installs that configuration. Any rule registered elsewhere is therefore replaced. OnDemandConnector's rule for CloudSync* loggers probably relies on the current configuration, so it is lost the moment the user toggles a log checkbox. One fix would be for each part to re-add its rules after Apply runs, but Apply has no way of knowing those parts exist. I would rather have Apply start from LogManager.Configuration when there is one, fall back to a new configuration otherwise, and drop only the "file" target before it decides whether to add it again. This keeps repeated applies from stacking duplicate file rules. With RecordLog off, the file target is removed and nothing else changes.

The test should add a MethodCallTarget rule for CloudSync* after LoggingSetup.Start. It should then flip the settings through the form and check that a CloudSync Info message still reaches that target. It must also remove that target afterwards so other tests are not affected.